When a report is opened from a measurement, the measurement it is built from gets its left-arm flag from LeftArmUsed, but nothing ever marks it as the right-arm measurement. A right-arm reading therefore ends up belonging to neither arm. The report should record which arm the measurement came from in both flags, so that right-arm readings are picked up correctly.

When the report view model is built, LeftArmMeasurement gets one of two values. For a brachial-only measurement it is a fresh ReportMeasurementData. Otherwise it is the matching item from MeasurementList, found by Id. In both cases only IsLeftArmMeasurement is set from Measurement.LeftArmUsed, and IsRightArmMeasurement stays false. If the right arm was used, the entry has no arm at all. Code that looks for a right-arm measurement, probably through the dominant-arm selection in SetMeasurements, would then miss it, and the new test sets up exactly that with IsRightArmMeasurement = true.

The fix is to set IsRightArmMeasurement = !Measurement.LeftArmUsed next to the left flag in both branches: the object initializer for the brachial-only case, and the list item for the other case. The two flags are then complementary for this single measurement. I'll keep the separate First(...) lookups to match the current style rather than restructure the code. Whether to store the measurement under LeftArmMeasurement even when the right arm was used still needs a look. A test should check that a right-arm measurement comes out with IsRightArmMeasurement true and IsLeftArmMeasurement false, in both the brachial-only and the list cases.